After a manager looks at a worker in the team expander and then leaves that worker, the manager's own counters, shifts and inputs come back, but the hosting page keeps its per-worker state. The next screen can then show stale worker data. Leaving a worker should fully return the page to the manager's view. The expander must also still build against the calendar service's current day-model call.

When the expander stops showing a worker, it copies SettingsManager.ManagerCounters, ManagerShifts and ManagerInputs back into Settings.CountersList, ShiftsList and InputsList. That restores the global lists, but nothing tells pageInstance that its worker context is gone. Whatever the page cached for that worker probably survives until something else overwrites it. I'll call a reset on the page right after the lists are restored, using pageInstance?. so a null page is a no-op. Putting it there keeps the settings restore and the page reset in one step. The alternative is making every page watch Settings for changes, which is more wiring for the same result. The page needs a ResetWorker method, so I still need to check it exists on the page type or add it.

Separately, the GetDayModel call passes the worker with the named argument workerId. The calendar service's parameter is probably now id_user, so the call must use that name. The ZalteDor.Models.Http.Base using is no longer needed and can go. A test should check that after leaving a worker, the Settings lists equal the manager lists and the page no longer holds that worker.